The SOP forms that edit the small khoản mục (line-item) grid each use their own names for the same edit states. One form says AddingNewDocument, EditingNewDocument and ShowingDocument, another says Adding, Modifying and Viewing, another EditNew, Edit and View, another ADD, EDIT and BROWSE. The header state names differ the same way: Editting, ObjBeingModified, InUse and EDIT. This makes the forms hard to compare and keep in step. All of these forms should use one shared vocabulary for the create, modify and saved states, for the header's being-modified state, and for the Edit right.

In this form, SetEditState first calls the base implementation. It then treats AddingNewDocument and EditingNewDocument alike: print, export and save-ledger are set for editing, and every column in gridViewKhoanMucSmall is made editable. ShowingDocument turns print back on and turns save-ledger off. The edit entry point goes on only from ShowingDocument and only when CheckPrivilege(this.Name, Right.Edit) passes. Load marks the header as MainSOPState.Editting after CheckBeingEditedByOtherUser. Both load and the post-commit save path return to ShowingDocument.

The behaviour is fine. The trouble is naming. The sibling forms switch over the same kind of state with different member names. The goal is shared names: CreatingNew, Modifying and Saved for EditState, Modifying for MainSOPState, and CustomSecurity.Right.Edit qualified. So this form's identifiers have to map one-to-one onto the shared set. AddingNewDocument becomes CreatingNew, EditingNewDocument becomes Modifying, ShowingDocument becomes Saved, and Editting becomes Modifying. I keep the structure of each switch and guard as it is. The point is that the forms read the same, not that any branch behaves differently. One could add a local alias layer per form, but that keeps the divergence alive, so I rename at every use site instead.

Edge cases are mostly about mapping by meaning, not by spelling. EditingNewDocument is the state the edit button enters, so it maps to Modifying, not CreatingNew. In the switch, both edit states share one branch, so merging them changes nothing there. Every place that returns to the read-only view has to become Saved, including the one after transaction.Commit. Otherwise the buttons stay in edit mode after a save. Qualifying Right.Edit as CustomSecurity.Right.Edit suggests the unqualified name is ambiguous or going away, so every privilege check needs the same form.

The enum definitions, the base form's SetEditState, and any other callers still need a look to confirm the old members are gone and nothing else refers to them. A test should pin down the round trip. After load, the form is in Saved with print enabled and save disabled. The edit action moves it to Modifying only for a user with the Edit right. Saving returns it to Saved, and a second save writes nothing.